The offline "share in game" test drives the dialog by calling DialoguePopup.OnYes directly instead of pressing the Yes button the way a player would. Pressing Yes should let an answer that re-shows the dialog, such as the NoInternet notice, stay visible afterwards.

Right now the Yes_btn press handler in Scenes calls OnYes first and then hides the dialog and the AdPopup. If OnYes reopens the dialog, for example to report NoInternet while offline, the handler hides it again straight away. That is probably why the test in AnimationTests uses "click DialoguePopup.OnYes": it skips the button path so the dialog stays active. I'll reorder Yes_btn to hide the dialog and the ad popup first, then call OnYes, so whatever the answer shows survives.

NO_btn keeps its current order, answer then close, and the comment gets updated to describe both behaviours. The activeSelf guard stays so pressing an inactive dialog does nothing. Then the test can use "press DialoguePopup.Yes_btn". It should still check that DialoguePopup.action is NoInternet and DialoguePopup.gameObject is active after the press, and it should still show ShareVoteAnimation.SharedAnimeTimer_IsActive.